The console harness that drives the client headlessly cannot yet carry the full set of job tests. When a test clicks a button that is disabled or not interactable, the harness fires its handler anyway, so tests see behaviour that no player could trigger. The screen dump shows no difference between live and inactive buttons, and it does not show where things sit. The send command passes at most one argument, so a component method that takes several parameters or non-string types cannot be called. The debug-log setting in the settings file is also ignored. Tests need all of these to drive a real game from start to finish.

Today the click command flips a Toggle if the object has one. Otherwise it calls the Button's onClick without any check. A button that the UI has switched off, through enabled or interactable, still responds. Print writes " [button]" for any object that has a Button, so a test cannot tell from the screen whether a click would do anything. I want click to refuse with "not clickable" when the Button is disabled or not interactable, and print to mark such buttons " [button off]". A test can then check both the state and the refusal. Print should also append the local position as "@x,y", rounded to whole units, when it is not zero, because layout and movement matter to some jobs. Zero positions stay silent so the dump stays readable.

The send command finds the first MonoBehaviour on the object with a method of the given name. It then invokes that method with no arguments or with the single string arg. Methods that take ints, or more than one parameter, fail. I'll build the argument list from the parameters. With exactly one parameter I keep the whole arg, so a message with spaces still arrives intact the way the engine would deliver it. With several parameters I take one word per parameter, starting at words[3]. I run each value through Convert.ChangeType to the parameter type. Zero parameters gives an empty array, which Invoke accepts like null. If a method wants more words than were typed, the index will throw. That seems acceptable for a debug harness, but the exception should surface as a readable error. Types that ChangeType can't handle, such as enums, would also throw, so I should keep that in mind when writing tests. I need System.Linq for Select, and I should check whether it is already imported.

Setup reads gameServerPort, updateServerHost and isLocal from settings, but never isDebugLog. I'll read that too, so the harness matches how the start program configures AppStart. The job tests set AppStart.isDebugLog directly after Setup, and the settings file probably needs the key, because the direct cast throws if it is missing. The header comment on send should explain the multi-word arguments.

Tests should cover several things. Clicking an inactive button returns "not clickable" and leaves the screen unchanged. Print shows "[button off]" for such a button. Print shows the "@" position on objects that are not at zero. A send with two typed arguments reaches a method with two non-string parameters. A one-parameter send still receives the full text.